Loading a settings file that is incomplete or malformed (a missing row, or a name repeated within a section) currently wipes or half-fills the instrument status. If the XML reader throws, it is also left open, holding the file. A failed load should leave the previous settings exactly as they were and always release the file. Separately, when settings are sent to the instrument, the memory title (MEM:TIT) is formatted but never sent, so saved titles are silently dropped. The title should reach the instrument like every other setting. The same problems exist in the sibling device classes.

The loader reads the file with an XmlTextReader and uses flat section tracking. An item element inside SWEEP or SPOT goes into sweepTable or spotTable through SortedList.Add, which throws on a duplicate name. Any closing tag other than item resets the section. Close is only called after the read loop ends normally. So a duplicate item, or a parse error from bad XML, leaves the reader open and the file held until the object is finalized. After reading, the code calls hashTable.Clear() and then fills hashTable row by row from sweepParameters and spotParameters. The sweepTable and spotTable indexers throw KeyNotFoundException for any row the file lacks. By then the old status is gone, so a failed load leaves the table empty or partly filled.

For the reader, I'll wrap the read loop in try/finally and close the reader in the finally. I won't restructure the parsing itself. Section tracking, attribute handling and the duplicate-name behaviour stay as they are. Only the lifetime of the reader changes. A using block would also work, but try/finally keeps the existing explicit Close call and matches how the sibling loaders will be written.

For the table, I could keep Clear and try to restore a saved copy on failure. That is more code and still briefly exposes a half-built table. It is simpler to build a fresh local Hashtable and run both loops against it. SWEEP rows go in first, and SPOT rows are added only when the key is not already present, so SWEEP still wins for shared keys. Only when both loops finish do I assign it to hashTable. Any exception before that point leaves the field untouched. I need to check that hashTable is not readonly. I also need to look for anything that holds a reference to the old Hashtable object, because swapping the reference is not the same as mutating in place. Such a holder would keep seeing the old values after a successful load, though probably nothing outside the owning class does.

The title problem is in the send loop. The MEM:TIT branch formats command as key, 0 and the quoted value, then executes continue. That jumps over the rest of the loop body, which presumably is where the command gets sent. The fix is to drop the continue so the branch behaves like its neighbours and falls through to the send. I should confirm nothing after the if-chain assumes MEM:TIT was skipped, such as a numeric parse of the value. The quoting in the format string already suits a text value.

The same loader and the same MEM:TIT continue appear in the sibling device classes, and they need identical treatment so all instruments behave alike. One of them also restores the display coordinate mode only on the success path of its data read. It should restore the mode even when reading fails. That is the same theme of not leaving state changed after a failure.

Tests should pin down three things. A file missing one parameter row must leave the existing status values identical, and the file must be openable for writing or deletable right afterward. The same must hold for a file with a duplicate item name inside SWEEP and for malformed XML. A complete file must produce the same table as before, including SWEEP taking precedence over SPOT for shared keys. Finally, with a fake device, sending a status that includes MEM:TIT must emit the title command with the value in quotes.